The optical-form field type enum now calls its members Karakter and Sayi, so the code that builds DataTable columns from form-field types still uses the old Byte and Int names. Bring it in line so the page compiles again, keeping character fields as strings and numeric fields as 64-bit integers.

Right now the switch on OptikFormAlanTurleri maps Byte to a System.String column and Int to a System.Int64 column. Those members have been renamed to Karakter and Sayi, which are Turkish for character and number, so the old case labels no longer resolve. The column typing itself is correct and should stay. Only the enum member names in the case labels need to change. I'll keep a trailing comment with the old name on each case, the same way the related OptikFormAlanDBKarsiliklari switch elsewhere records its renames. That gives a searchable trail if anything else still uses Byte or Int.

The underlying integer IDs probably did not change, and I should check that. The value is cast from OptikFormAlanTurID, so if the enum's numbering shifted, fields would silently get the wrong column type. Other switches on OptikFormAlanTurleri across the project need the same rename. A test should confirm that a Karakter field yields a string column and a Sayi field yields an Int64 column.